The Viewer menu item in the main window should open the file behind the selected row in the server's viewer program. It should pass the viewer a title argument and the row's file path relative to the server root. When no row is selected, or when the overview/log node is shown instead of a file list, it should do nothing. Users need this to look at queued faxes quickly.

The test plan is to replace the viewer at the server root, SfCsVw.exe, with a small shell script. The script writes each argument it receives to a file, and the test checks that file. This is the only reliable way to see what the frame actually launches, since the process runs detached and the call returns before the script writes anything. The real launch code probably lives in the frame's handler for ViewerToolStripMenuItem, which still needs a look. It has to resolve the executable under server.Root. It must pass "/Tビューア" and the path of the selected item relative to the root, "Que\q1.tif" for the first row under 未送信. It must also return early in two cases: when ListView has no selection, and when the current node is ログ, even if a row there is selected.

The negative cases are hard to prove. Nothing appearing is only meaningful after some waiting, so I sleep a second before asserting the arguments file is absent. Then I poll for up to ten seconds for the positive case, so a slow process start does not make the test flaky. The script needs chmod +x to run on this platform.